The enum translation tables in EnumProfile and the converters use point-of-sale NF-e status names that the StatusNfe enum does not define, and several related enums have the same gap. As a result the status mapping cannot be configured or exercised. StatusNfe needs every status name those tables refer to, so invoices in those states translate to management-system codes.

StatusNfe currently stops at NotaEspelho = 18. EnumProfile and the converters refer to names it lacks, among them CancelamentoRejeitado, EmAssinatura, ErroSchema, DanfeGerado, Pendente and ErroValidacao. Those references cannot resolve against the enum. I am adding each missing name as a new member, numbered 19 through 37 in the order the tables list them. I do not know the real point-of-sale codes, so the code comment has to say the values are assumed. The existing members 0–18 keep their numbers, and existing data stays valid.

Two names look odd. "Imitado" is probably a misspelling of "Emitido", and EmitidoDanfe (27) sits five members away from EmitidaDanfe (32). I keep both spellings exactly as the tables use them, because changing the spelling here would only break the lookup.

The sibling enums (StatusNfeEnum, StatusNf, FinalidadeEmissaoNf and the others) get the same kind of additions. A test should build a note with StatusNfe.ErroSchema and check that it passes through EnumProfile without throwing.